The chosen cover page image is forgotten between sessions. The back page image comes back after a restart, but the cover image path does not. Users who convert with "cover page as image" have to pick the file again every time. The cover image should be restored just as the back image is.

When the form loads, it restores radio_cover_doc and radio_cover_image from CConvertOptions.Settings. It also reads BackPageImageName from CConvertOptions.General.BackPageImage into textBox_Back_image. Nothing sets CoverPageImageName or textBox_Cover_image, so the cover path is empty on every start. The save routine writes coverPageAsImage and backPageImage into the XML document, but it never writes a coverPageImage element. My plan is to mirror the back-image handling exactly: on load, set CoverPageImageName from CConvertOptions.General.CoverPageImage and put it into the text box, and on save, write it to the "coverPageImage" node. Copying that pattern keeps the two images consistent.

The save code indexes xmlNodeList[0] without a check. I need to confirm that the settings template and the loading side actually have a coverPageImage element and fill General.CoverPageImage. Otherwise this throws or restores nothing. The restart test should choose radio_cover_image, pick a cover file through button_cover_img, convert, restart, and assert that textBox_Cover_image shows that path.